The window screen's light pass builds its own full-screen triangle mesh, lazily created and cached in a static, although the compositing code needs the same triangle. Two copies of one piece of geometry can drift apart, and they leave two cached meshes alive. The light pass should draw with the one shared full-screen triangle, so that the geometry is defined and owned in a single place.

Today the light pass ends by binding the three output targets plus colour, setting identity view and projection matrices, and drawing a private mesh through `Triangle()`. That helper creates "DorlaVan screen triangle" once: the vertices (-1,-1), (-1,3) and (3,-1) with indices 0,1,2, kept in the static `s_triangle`. Since the matrices are identity, this single triangle covers the whole clip-space square. The same oversized-triangle trick is wanted for compositing. Rather than keep a second copy, I draw with `WindowComposite.FullScreenTriangle` and delete both `s_triangle` and `Triangle()`. This follows the same consolidation as the area-reach formula, which several classes copied and now all read from `RemoteAreas.AreaRadius()`.

I still need to check that the shared triangle has the same vertices and the same winding as the local one. If the winding differs, the light pass's cull state could drop the triangle and leave the targets unlit. I also need to check that it is built lazily or is otherwise ready before the first light pass runs, and that its lifetime is static, so nothing disposes it while a command buffer still refers to it. `Dispose` here never released `s_triangle`, so it needs no change. A test should pin down that after the light pass every pixel of each output target has been written, including the corners, which is what shows the whole screen is covered. The output should match what the old private mesh produced.